When a ticket is voided from the POS, today's history holds both the original sale and its voided copy. Running "force sync all today" then re-uploads the original as a live sale, and the cloud loses the void. A forced resync should still resend today's ordinary tickets, but it must not re-upload the original of a ticket that was voided.

ForceSyncAllToday walks each system folder under today's history directory. It parses every file with TicketParser.ParseFile and sends anything that is not a report through SyncSingleTicketDirect. After a POS void, the history probably holds two files for the same serial: the timestamped original and the .anulado copy. Both pass the report filter. If the original is sent after the void, the cloud ends up showing the ticket as sold. Sorting the files so the void always goes last would depend on naming and order, which is fragile. A better approach is to read the whole day first with DailyStatsHelper.ReadHistoryDay, collect every Sistema|Serial pair that is Anulado, and skip any ticket in that set during the loop. The voided copy is itself in the set, so it gets skipped too. I accept that, because the void was already posted when it happened. The key compares case-insensitively. Whether ReadHistoryDay marks Anulado the same way the parser does still needs a check.

The test prints two tickets and waits until the first is raised and the second is posted. It then renames one to .anulado and waits for the void posts. After that it forces a sync. It should pin down that the untouched ticket is posted exactly twice, and that the last post for the voided serial still carries "anulado":1.